The scheduler tests reach the DALI control web service at a loopback address and port that are written into the test code. Anyone running the service on another host or port has to edit the source. The tests should read the service address and port from the test configuration.

Right now the `Call` helper builds a `ChannelFactory<IDALIControl_V1_3>` with a `BasicHttpBinding` and a fixed endpoint of 127.0.0.1 on port 12390. The tests can only reach a service at exactly that spot. I want the host and port to come from appSettings, read through `ConfigurationManager` under the keys `WebServiceIpAddress` and `WebServicePort`, and formatted into the same URL shape with a trailing slash. That needs a `System.Configuration` using. The test project probably also needs a reference to that assembly, and its config file needs those two keys. I still have to check both. Since no other code file changes with this, the keys must already be in the config or be added there.

I'm keeping the address as separate host and port settings rather than one URL. That probably matches how the service side is configured, but I still need to look. One edge case: if a key is missing, `string.Format` leaves that part empty and the `EndpointAddress` constructor most likely throws. That is a loud enough failure for a test. A quick check should confirm a scheduler test still connects when the config points at the running service.